The settings provider exposes the current save options through a meaningless accessor named `rev()`, and callers all over the PDF writer use it to read render flags, text compression and outline settings. Readers can't tell what it returns. The accessor should get a descriptive name so the code is easier to follow and maintain.

In `RenderableElement`, both `DescribeElement` and `WriteReference` resolve a styled font through `SettingsProvider.GetResources().nyq(font, true, SettingsProvider.rev().GetRenderFlags())`. `rev()` evidently returns the save options, since its result is asked for render flags, text compression and outline tree height and expansion level. I'll rename it `GetSaveOptions()` on the provider and update every caller. That covers these two methods plus the same call in `PostTable`, the content visitor, the LZW and base content stream builders, and the outline head table. I'm leaving `nyq` alone here because its meaning is less clear to me.

The rename doesn't change behaviour. The same object is returned and the same flags are passed, so the resource name, size and colour strings come out identical. In the same pass, other opaque members get descriptive names: `cai` becomes `WriteLine` or `WriteLineFormat`, and `cml` becomes `AddAnnotation`. Because these are internal members, the compiler will catch any caller I miss. Other files also call through `izz()` or `context`, so the rename has to cover every class that exposes the accessor. Existing output tests should still pass unchanged. A simple check is that a font's `Tf` line comes out byte-for-byte the same.